The integration tests for the sales and fiscal screens carry checks that prove nothing on their own. A null check runs right before the same object is read. A "greater than zero" check on an id runs right before that id is queried. A "contains" check on a receivables listing repeats the lookup that follows it. One test only confirms that a raw pre-note row appears in the list, which another test can cover by reading back a real stored pre-note. I want these trimmed or merged so each test states one behaviour and a failure points straight at it.

Several tests guard a later assertion with a check that the later step already makes. In the order test, `Assert.NotNull(pedido)` is followed at once by `Assert.Equal(cli, pedido.p_codcli)`. If the lookup returned null, that line would throw anyway, and the test would fail one line later. In the manifest test, `Assert.True(id > 0)` precedes a `SELECT m_motivo ... WHERE m_id=@p0`. A bad id finds no row, so the `.ToString().Trim()` on the result should throw. The receivables test calls `listaDuprec` twice with the same arguments: once inside `Assert.Contains`, then again with `.First(d => d.dup_cod == cod)`, which throws if the title is missing. These guards add noise and an extra database round trip, and they catch nothing new.

The `emite_NFeSaida_lists_the_pre_notes` test inserts a bare `mvnf` row by hand, with only note, series and date, and checks that `NG_Mvnf.listar` returns it. That exercises the listing against data no screen would write. The transport test already stores a proper `CL_Movnf` through the business layer and reads it back by id. It is the better place to also assert that the sale screen's listing contains that note. So I fold the listing check into it and rename it to say it covers both listing and read-back. I must make sure its body actually asserts on `listar`, otherwise the listing loses coverage. I keep the merged test rather than the raw-insert one because it uses a realistic row and leaves less hand-written SQL in the suite.

The same clean-up runs through the sibling test files. Pairs of save-then-read tests for payables and receivables become single tests, and several guard asserts go there too. It is worth a quick look for similar redundant guards elsewhere in this file.

For the tests that remain, what matters is that each one still fails on the real defect. A missing order, manifest or title must still fail, just through the dereference or the `First` call. A pre-note saved through `gravaNF`-style storage must be both listed and fetchable by its returned id.